The generated XML serializers for 2030.5 message types do not agree on where their default namespace prefix and URI come from. The UpdateUserProfileRequestMessage serializer uses unqualified DefaultNamespacePrefix and DefaultNamespaceIdentifier names. Other serializers use XmlElementExtensions or XmlSerializationExtensions members. Some of these references cannot be relied on to resolve or build. I want every one of these serializers to default to the "ns" prefix bound to urn:ieee:std:2030.5:ns when the caller passes no prefix or namespace manager. Parsing should then be predictable and should not depend on which helper class happens to be in scope.

Every FromElement and ArrayFromElement helper in UpdateUserProfileRequestMessageXmlSerializer takes an optional defaultPrefix and an optional XmlNamespaceManager. When either is null, the method falls back to DefaultNamespacePrefix and builds a manager through xmlElement.DefaultNamespaceManager(DefaultNamespacePrefix!, DefaultNamespaceIdentifier!). Those names are unqualified here. I can't tell from this class alone what they bind to, and the null-forgiving operators suggest they are nullable or loosely typed. The sibling serializers resolve the same idea through XmlElementExtensions.DefaultNamespacePrefix and DefaultNamespaceUri. The ElectricHeater one goes through XmlSerializationExtensions.DefaultNamespacePrefix and a parameterless DefaultNamespaceManager(). So one concept has three different sources.

The need is a single, known fallback. For 2030.5 messages the namespace is urn:ieee:std:2030.5:ns, and "ns" is the prefix the element lookups are written against. I will write those two literals directly at every fallback site. This covers the constructor-style GetUpdateUserProfileRequestMessageFromElement, the property-name overload, TryGet, GetArray and TryGetArray. The same treatment goes to StringResponseMessage, BooleanResponseMessage and the other serializers in this batch. For ElectricHeater only the prefix literal changes. Its manager stays the parameterless DefaultNamespaceManager(). That file's imports also change: the Torrinix.Xml.Serialization using and the JsonSerializable alias are dropped, and a Vertices alias for Torrinix.Graph.Vertices is introduced.

The obvious alternative is to settle on one shared constant, such as XmlElementExtensions.DefaultNamespacePrefix, and qualify every reference to it. That would keep a single point of change. But these files are generated per type, and the shared members are exactly what is inconsistent today. Tying the output to whichever helper class the generator can see is what produced the current mismatch. Inline literals make each serializer self-contained, and they remove the need for the `!` operators. The cost is duplication. If the namespace ever changes, the generator template is the place to update it, not each file.

On edge cases: callers who pass their own defaultPrefix or nsmgr are untouched, because the `??` fallbacks only fire on null. A caller who passes a custom prefix but no manager gets "ns" mapped to the 2030.5 URI, not their prefix. That was already the behaviour, since the manager was built from the default prefix, not the caller's. Documents that bind the 2030.5 namespace under a different prefix still resolve through XPath, because the manager maps "ns" to the URI regardless of the document's own prefixes. Documents in another namespace will not match, which is intended.

Beyond the files touched here, I still need to check whether anything else references the unqualified DefaultNamespacePrefix and DefaultNamespaceIdentifier. If nothing does, the declarations that served them may be removable. I also need to confirm that dropping the Torrinix.Xml.Serialization using in the ElectricHeater file leaves nothing else in that file unresolved. The parameterless DefaultNamespaceManager() it still calls must come from another imported namespace.

A test should parse an UpdateUserProfileRequestMessage from a document using the 2030.5 namespace under an arbitrary prefix, calling each overload with no prefix and no manager. It should assert the fields populate. TryGet should return null for a missing property, and the array variants should return every child. A second case should pass an explicit manager and prefix and confirm they take precedence over the defaults. The same round trip is worth repeating for StringResponseMessage and BooleanResponseMessage.